Tidy up two spots in the joker card choice overlay so they read clearly. The comment above the scene button setup only restates the call instead of explaining it. The element tint code keeps a throwaway local variable. Behaviour must stay exactly as it is.

When an option is shown, the overlay sets the scene button's title, calls SetClickAction(HandleClick, true) and then enables the button. The comment above that call only says HandleClick is registered with a second argument of true before the button is enabled, which the code already shows. The useful fact is why the flag is there: the button is reused across options, so any listener from an earlier option should be replaced rather than stacked. I'll reword the comment to say that. I still need to check SetClickAction to confirm that true really clears earlier listeners before I write it down.

In the tint-sync method, the new Color is built from the button renderer's RGB. Its alpha is the button's alpha when syncElementAlphaFromButton is on, and elementBaseColor's alpha otherwise. The result is stored in finalColor and only then assigned. I'll assign the new Color straight to elementSpriteRenderer.color. Nothing else changes, so there is no new behaviour to test. Existing checks on the tint and alpha should still pass.